In the network/site CCG report fragment, two things misbehave. When footnotes are switched back on after being hidden, the hourly table's footnote table never reappears: it gets detached when footnotes are hidden and is never restored. Also, building the analysis report title for a CCG run can throw a null reference when no output sequence is available, even though the method guards against that case elsewhere. I want the footnote to reappear reliably when toggled, without being duplicated on repeated refreshes. I also want the title logic to tolerate a missing output sequence instead of crashing.

The footnote logic is inverted. When footnotes are hidden, tableHourlyTableFootNote is taken out of its parent section, so its Parent becomes null. When they are shown again, the code only re-inserts the table if Parent != null and it is not already in sectionHourlyTable's blocks. That condition cannot hold after a hide: a detached table has no parent, and a table that does have a parent would probably fail on insertion anyway. The insertion itself is odd too. It calls InsertAfter with FindName("sectionHourlyTable") as the anchor, which is the section itself rather than one of its child blocks, so it is unclear what it anchors to. I'll flip the test to Parent == null, keep the Contains check as protection against duplicates, and simply Add the table to the end of sectionHourlyTable.Blocks, which is where a footnote belongs. The same inverted pattern exists in the network and site report fragments. Those need the identical fix so all three behave the same, and the site fragment's comment needs rewording to say "detached" instead of "belongs to some other parent".

For the title, the NetworkCCG branch reads outputsequence.Cycle_time_option without a null check, unlike the other tests in the method. I'll add outputsequence != null to that else-if condition. When it is null, the branch is skipped and the code falls through to whatever follows, rather than throwing. The comment that currently points out the missing check gets updated to describe the guarded form.

Tests should toggle footnotes visible → hidden → visible and assert that the footnote table is in sectionHourlyTable exactly once. They should also call the visible path twice in a row and check that it isn't duplicated. Finally, a test should build the title with NetworkCCG set and outputsequence null, and assert that no exception is thrown.